The shop tests' helper that wires up a script's UI fields (SpriteText, PackedSprite, UIButton, UITextField, SimpleSprite) does not give them working components on their child objects. Those fields need to be filled properly so the shop tests run against real components instead of failing during setup.

The wiring loop walks the script's fields. GameObject and Transform fields get a named child. For the listed UI component types, it calls the Type-taking AddComponent on that child and stores the result. In this test environment that non-generic overload probably doesn't create or register the component the way the generic AddComponent<T> does. That would leave the field unusable or make the setup fail. I'd like to confirm exactly how that overload behaves here.

Since the field type is only known at runtime, I can't write AddComponent<T> directly. So I'll look up the generic AddComponent method on GameObject by reflection, close it over f.FieldType, and invoke it on the child, then store the returned object. The filter assumes exactly one generic overload, and First throws if there is none. That is acceptable in a test helper. The set of component types and the child-naming rule stay the same. A test should check that each of these fields ends up non-null and is the same component that GetComponent returns on the matching child.